Every linearization assistant page works out the length and volume units and number formats in its own setup code, and sets the captions for the X, Y and Scaled table columns there too. This has been copied nearly word for word into many pages, some of them for the Bar80 navigator. Any fix to units or captions then has to be made in every page. The pages should all get these values and captions from one shared place, so they stay consistent.

In LinAssiVolTable's setup, the page looks up the P3Functions for the context's function namespace and builds a UnitList from the unit table selection. It reads the device-unit and scaling-unit variables to get lengthUnit and volumeUnit. It builds lengthFmt from FormatInfoDeviceUnit and volumeFmt from ltm.ScalingFormat, then calls LinAssiTableGrid.Bind with the two formats. After that it writes the X, Y and Scaled column captions from dictionary texts 2003, 2610 and 10 plus the unit in brackets. The same block appears in the other assistant pages, some using the Bar80 navigator and fully qualified names. Two of them also fill the scaling-unit and scaling-format selectors inline.

I'll give Bind an overload that takes arg and ltm, derives the units and formats itself, sets the captions, and hands lengthUnit, volumeUnit, lengthFmt and volumeFmt back as out parameters. The page still needs the units right away to set CurrentUnit on sgTextBoxNewVolume, sgTextBoxManualHeight and sgTextActualHeight, so returning them is better than making a second lookup call. The selector filling becomes a separate FillScaling helper. One thing still needs a look: whether the P3BarFunctions lookup that one Bar80 page uses resolves to the same calls inside Bind. A test should check that the captions and format strings are the same as before for a known unit table and ScalingFormat.